The result filtering and formatting code is noisier than it should be. Two identical filters compare each result's value against -1 through a needless conversion call. ToDisplayString and ToAPIString build a temporary variable only to return it at once. I want these simplified so the code is easier to read. The filtered output and the formatted strings must stay exactly the same.

Today two loops keep a result only when its range is not "#" and its value is not -1. One builds the API text lines and the other builds a filtered list. Both write the -1 as System.Convert.ToDecimal(-1). Since value is compared as a decimal, the literal -1 converts implicitly to decimal and compares the same way, so the conversion call adds only noise. The two string methods each assign string.Format's result to returnString and then return it, and returning the expression directly reads better. The format strings themselves stay untouched, including "###0.###" in ToAPIString, so 7.500 still prints as "7.5" and 0 as "0".

I'm leaving the duplicated filter as two loops rather than pulling out a shared predicate. That would be a bigger restructuring than this cleanup calls for. In the server listener, an unused local holding the request is also going away. A test should pin down that a result with value -1 or range "#" is dropped from both outputs, that other values survive, and that ToAPIString output is unchanged for representative values.